The HTTP debugger marks any non-2xx response with the same ✗ as a request that never got an answer. A 404 or 500 from the server looks like a network failure or a cancelled call. The debugger should tell apart "a response came back", "the request failed" and "the request was cancelled", so that traces are readable when diagnosing.

Right now HttpTrace.Complete sets Status to Succeeded only when the response has a success status code. Everything else becomes Failed, including a real response carrying a 4xx or 5xx. The status code is already kept separately in StatusCode, so the status enum mixes two different questions. I am turning Status into a transport-level state. Any response at all counts as Received. An OperationCanceledException with no response counts as Cancelled. Anything else stays Failed. The HTTP code stays in StatusCode for the view to show. I am renaming rather than keeping Succeeded, because "Succeeded" for a 500 would mislead anyone reading the code.

Because of the rename, every reference to Succeeded has to change. That includes the ✓ mapping in HttpTraceItemViewModel. Cancelled falls into the ✗ default there, which I can refine later. This diagnostics test, which expects the authentication POST to be Succeeded, now has to expect Received. It should still pin down the method, the URL and the final state of that trace.